After Stop, the listing run does not end at once. It keeps going until it next checks whether processing is still on. If the user presses Start or Continue in that window, a second run begins beside the old one. The two runs then work the same session and targets together. A new run should begin only once the stopped one has ended.

Today BtnProses_Click calls StopScrape and returns when a run is active. Otherwise it resets Session fields such as LastProcess, Category and TargetLimit and goes on to process the targets. BtnContinue_Click hides the button, calls ShowRunningState and awaits ProcessTargets. StopScrape probably only clears the processing state, so the ProcessAuto call that ProcessTargets awaited keeps running until its own check. No one holds a reference to that task, so a fresh click cannot tell that it is still alive.

I will keep the current ProcessAuto task in a field that starts as a completed task. ProcessTargets assigns it before awaiting it. Start awaits that field before it touches the Session fields, and Continue awaits it before ShowRunningState. A first click therefore passes straight through.

I prefer this to disabling the buttons, because the Stop click itself goes through BtnProses. Waiting also lets the old run finish its own StopScrape path cleanly.

A test should stop a run and press Start or Continue right away. It should then confirm that only one run processes the targets.